When the application's settings file is partly damaged, for example a valid header followed by a value that cannot be read, the app probably fails on start or quits. It should keep every setting it could read, fall back for the rest, and carry on running.

I think the settings loader reads the file as a run of strings: the header fields, then each setting in turn, parsing each one as it goes. A value such as "seven" where a number or flag belongs probably throws, and nothing catches it during startup, so one bad field costs the whole session. The loader in the project still needs a look to confirm this. Throwing the file away and starting from defaults would stop the crash, but it would also wipe good settings the user chose. I would rather read field by field, stop at the first field that does not parse, keep everything read before it, and leave the rest at their defaults. A file that is cut short should get the same treatment as one with a bad value.

The test writes such a file by hand. It holds the usual header strings, then "11", then "True", then "seven". It restarts the app, waits until the home body appears, and then checks after a pause that the app has not exited. Finally it opens the settings page and expects exactly one checked checkbox. That pins down two things: the app survives the bad field, and the "True" read before it is kept rather than reset. The test does not assert what happens to the file on disk afterwards, so I should not promise anything about that.